The generated ProtoSerializer read methods are cluttered with throwaway locals. Each one only re-aliases the list, dictionary or target object that is already in scope, right before a single Add or a field assignment. This makes the read loops harder to follow and to review. The code should read directly through the existing variables, with deserialization behaving exactly as it does now.

In this file's read loops, each iteration copies the collection into a fresh local and then adds through that copy. In the MiniGameBoostData list loop the copy is item = list, and in the string dictionary loop it is item = lookup. The alias never gets reassigned, and the outer variable doesn't change inside the do/while either, so the copy is pure noise. I'll have the loops call list.Add and cast lookup to ICollection of KeyValuePair for the dictionary add. StartSubItem, Read, EndSubItem and the TryReadFieldHeader loop stay as they are.

The semantics have to stay identical. Elements are still appended in place, and the reassign-only-when-newly-created check afterwards still compares the same references. The same cleanup applies across the other serializer partials, where object aliases like tmp2, data or o should become obj, instance or value. A round-trip test should pin down two things: repeated fields append into a pre-existing list or dictionary, and a new collection is assigned back only when one was created.